The Delta entities still refer to common info, employee info and offer client info by their short Delta-style names. Those types now live in the EmployeeSuite namespace with EmployeeSuite-prefixed names. The Delta entities need to resolve to those shared types again and build cleanly, without duplicate definitions.

This Delta file already imports the EmployeeSuite namespace, but its members probably still use the older short names for the common, employee and offer-client info types. The real types are EmployeeSuiteCommonInfo, EmployeeSuiteEmployeeInfo and EmployeeSuiteOfferClientInfo, so those old references no longer resolve. The same thing is happening elsewhere. Other files are getting aliases for DeltaKeyValuePair, CareProviderAddresses and CareProviderMethod, which suggests a wider renaming, probably to keep GraphQL type names unique.

I could rewrite every member to use the prefixed names. Instead I'm adding file-level using aliases: DeltaCommonInfo, DeltaEmployeeInfo and DeltaOfferClientInfo, each pointing at its EmployeeSuite type. This leaves the entity bodies untouched and matches how the sibling files are being handled.

One catch: these aliases sit at compilation-unit level. If a type with one of these names is still declared inside the Delta namespace, that type wins over the alias without any warning. I need to confirm that no such leftover type exists.

A test should check three things. The project compiles. The GraphQL schema builds without duplicate type names. The Delta entity's properties expose the EmployeeSuite types.